Opening or dropping a file that has an image extension but is not really an image crashes the app instead of rejecting it. It should show the usual "The file is not in the required format." message and clear the view to white, even when a valid sheet was loaded before.

Right now both the open-dialog handler and MainForm_DragDrop pass the file straight into new Bitmap(Image.FromStream(...)) or Image.FromFile with no guard. A corrupt file makes Image.FromStream throw ArgumentException and Image.FromFile throw OutOfMemoryException, and neither is caught. I plan to catch those specific exceptions, set pngData to null, refresh head and show the existing message. Neither the source image nor the stream is disposed, so I'll wrap them in using and dispose the old pngData before replacing or rejecting it. The alpha check also reads the copied Bitmap, which is probably always 32bpp ARGB, so I'll take the pixel format from the source image instead.

The tests should cover a non-image "corrupt.dat" through Open and check the message. They should also load a good sheet, then drop a non-image "corrupt.png", and check that the message appears and the view turns white rather than keeping the earlier sheet.